When a train has no station assigned, its leaving and arriving speeds fall back to hardcoded literals (5 and 4). Those literals can silently disagree with the defaults a station itself uses, so the fallback behavior drifts whenever the station defaults are tuned. The fallback speeds should always match the station's own defaults. Separately, a loop counter over spline curves is misleadingly called "knots" and should read as a curve count.

In the station phase logic, the Leaving case computes leaveSpeed from station.exitSpeed, falling back to 5.0f when station is null. The Arriving case does the same with station.entrySpeed and 4.0f. Both values are then divided by scale. These literals duplicate the defaults that CoasterStation presumably declares for its exit and entry speeds. If someone changes those defaults, a train without a station keeps using the old numbers. CoasterStation appears to expose ExitSpeedRange and EntrySpeedRange, each with a defaultValue. I'll read the fallbacks from there so there is one source of truth. I need to check that those ranges exist, are static, and are reachable from this class, and that their defaults really are 5 and 4. If they differ, behavior with a null station changes, and I should note that. Inventing a local constant would only move the duplication.

While here, the variable holding m_Frames.CurveCount is named knots. That is misleading, since the loop builds m_CurveEnds per curve, and the comment just above indexes curves, not knots. Renaming it to curveCount changes nothing about behavior. A test should pin down that a station-less train leaves and arrives at the station default speeds divided by scale.